Several in-game controls misbehave. The on-screen joystick knob jumps from half-way straight to the edge instead of following the pointer. When the player asks the yes/no question again while the previous buttons are still hiding, which takes about a second, the new buttons disappear too. In the box puzzle, a piece let go away from its slot can still snap into that slot when the pointer later passes over it. I want the knob to follow the pointer up to the edge, the buttons from a repeated question to stay, and a released piece to stay where it was dropped.

The joystick scales the pointer by the full background size, so the background's edge sits at 0.5 on each axis. Any input vector longer than 0.5 is then normalized to length 1. A pointer that is just past half-way therefore acts as a full push, and the knob jumps to the edge. The better fix is to scale by half the background size, so the edge is at 1, and to clamp only above 1. That gives a smooth range. Simply raising the threshold would keep the jump. While I am in that code, the check-object marker is only ever switched on when the raycast hits a collider with ObjectKind, so a hit without one leaves a stale marker. I will set it directly from whether the component is present.

Because partial tilts no longer count as full speed, the existing walking steps in the ingame tests probably cover less ground than before. The push durations need lengthening so that the same positions are still reached: climbing above y 1, getting behind the tree canopy so it fades to 0.5 alpha and the camera moves left, and leaving it again. A new check should press the pointer down at 160 185 and move it to 160 210, then assert that the knob's anchored y is 50. Under the old code the knob would have gone to the edge.

For the dialog, the hiding of the select buttons probably runs on a delay. A new question asked inside that second gets its buttons switched off by the old hide. I still need to find where the delayed hide lives and make it leave buttons shown since then alone. The test asks again within the second the hiding takes. It should find the Intro Dialog1 0 line said and SelectButton1 still present.

For the puzzle, a piece seems to stay in a dragging state after release, so a later pointer-up over the slot snaps it in. I need to check where the release is handled and clear that state there. The test picks up a piece, drops it off its slot, and then sends a stray up over the slot. It asserts that Piece2 is not at Slot2. It then backs out, so the normal board run still places the piece and shows TouchToSkip.